The weapon audio setup marks the laser sound as looping through a redundant cast, even though the object was just created as a SimpleAudio. This is part of a readability cleanup, so the setup should set looping directly and keep the behaviour the same.

Right now the constructor assigns a new SimpleAudio to laserAudio and then immediately writes (laserAudio as SimpleAudio).Loop = true. The cast adds nothing if the field is typed SimpleAudio, and the assignment just above guarantees the as-cast can never give null here. It mostly reads as though the field had a looser type, which confuses readers. The same cleanup pass elsewhere replaces magic counts like 7 and 4 with enum Count values and renames unclear locals.

Before dropping the cast I need to check that laserAudio is declared as SimpleAudio, or as a type that exposes a settable Loop. It probably is, like vulcanAudio and the other audio fields, but the build will confirm it. Runtime behaviour does not change: the laser sound still loops and the other sounds do not. A quick check that the laser sound repeats while firing is enough.